The city building data table stops after a few levels per building, so a building past its last row has no next-level data. For example, the building list shows a blank next level for the wall at level 3. Every building should have a full 25-level progression, so upgrades and the level display keep working all the way up.

Today the data tests pin the short table. They assert that farm has no level 9, that GetInstance("farm", 9) throws, and that fortress has exactly 3 rows. Those checks confirm the truncation rather than guard against it. Once the building data is extended to 25 levels, they will fail. The fix belongs in the data, not in code that papers over a missing row. HasInstance and GetInstance already report a missing level correctly, so I keep them as they are and only move the bounds.

In this test I expect farm level 26 to be absent, and GetInstance("farm", 26) to throw the same Exception. I expect the fortress query to return 25 rows. The fortress level 2 need_time check and the farm level 1 check still hold. A screen test should show the upgrade button hidden at level 25 rather than 3. An against-server test should check that no row in the building list has an empty next level, and that the wall shows 3.